When a dragon is hit, coins scatter around a point that is measured in a different coordinate space from the coins. As a result they spawn in the wrong place instead of around the dragon. They should spread around the dragon's actual hit position in the coin layer's space.

Right now the random spawn x and y come from ranges centred on GetDragonHitPos(index). The offset is 600 by 350 when isAwake and 350 by 300 otherwise. That hit position is probably in the dragon's own space or in world space. The coins, and the later clamp that pulls points back 50 to 99 units inside the x edge, work in the coin container's local space. So the centre is wrong, and the edge clamp is comparing against a point in the wrong frame.

I'll pass the hit position through ConvertCoinLocalPos once, keep it in a local, and centre both ranges on it. That also removes the repeated GetDragonHitPos calls. I'm not applying the conversion to each random result afterwards, because then the pixel offsets would be scaled too. The offsets are meant in coin-local units. The clamp still works on x, now in the correct space. A test should check that, with no clamping, spawned coins fall within the offsets of the converted hit position.